Stored procedures that declare OUT or INOUT parameters cannot be called through the shared database helper. When a caller does not send such a parameter, the helper binds it as a plain NULL input, just as it does for missing IN parameters. When the caller does send it, the binding still ends up as an ordinary input. MySqlConnector needs a variable in those positions, so these calls fail. Any procedure with an output parameter should be callable through the helper as it is declared, whether or not the caller supplies that parameter, and without each caller having to set directions by hand.

Today, when the command builder has a procedure name, it asks `DeclaredParameters` for the procedure's parameter names. It caches them per procedure in `_procedureParameters`, a case-insensitive ConcurrentDictionary. Any name the caller did not already add is then bound as a `MySqlParameter` with `DBNull.Value`. That fits the idea that a procedure declares the union of what its callers send. The catalogue query only reads `PARAMETER_NAME` from information_schema.PARAMETERS, though, so the helper has no idea which parameters are OUT or INOUT. Every parameter goes down with the default direction, which is input. MySqlConnector needs a variable for an OUT or INOUT argument, so a plain input value there breaks the call.

The fix is to carry the mode along with the name. I'll also select `PARAMETER_MODE` in the same query and cache name/mode pairs, using `List<KeyValuePair<string, string>>` rather than a new type, since only two strings per entry are needed. In the loop I keep the existing rule of adding a missing parameter as `DBNull`. Then, for any declared parameter whose mode is not "IN", I set its direction to `InputOutput`. I apply this to the caller's own parameter too, not just to the ones I add, because a caller that passes a value for an INOUT slot would otherwise still send it as input. `InputOutput` rather than `Output` lets one rule cover both OUT and INOUT while still sending whatever value the caller provided. The comment in that block should say this.

Some edge cases need care. `PARAMETER_NAME IS NOT NULL` already filters out function return rows, and `ROUTINE_TYPE = 'PROCEDURE'` keeps this to procedures. `PARAMETER_MODE` should then be non-null for every row, so `GetString(1)` is probably fine, but that is worth a check. The mode comparison is an exact string match against "IN", so any other value falls into the InputOutput branch. The lookup `cmd.Parameters[declared.Key]` depends on the name matching however the caller spelled it. `Contains` and the indexer in MySqlConnector probably treat names without regard to case or an `@` prefix, but I should confirm that. The cache value type changes, and the cache lives only in process memory, so nothing stale carries over.

A test should call a procedure that has an OUT parameter through the helper in two ways: once without passing it, and once passing it. Both calls should succeed. The test should also check that an IN-only procedure with missing arguments still gets NULLs as before.